The test harness's simulated touch screen lets a tap reach any object on screen, even one lying under a full-screen popup. On a real device the popup's backdrop would take that touch. As a result, a test can tap a map level button while the "are you sure" popup is up and wrongly open the level details. A tap on a covered object should do nothing: the call should report failure and the log should say which panel covers it. The menu tests should also address the popup's buttons by the names they really have in the panel, "yes" and "no".

Today `Taps.tap` resolves a path such as "Level2/LevelButton-[2]" and hands the pointer events to that object, whatever is stacked above it. A player cannot do that. With AreYouSure open, its backdrop swallows every touch aimed at the map behind it. A test can therefore pass while doing something impossible, and a bot or script driven through the same harness can open panels that should be unreachable. The tests need a way to show that nothing leaks through.

I will decide occlusion from the menu's own panel stack rather than a real EventSystem raycast, which probably does not behave usefully in this headless loop. A panel covers the target if it sits above the target's own panel in `MenuController.instance.currentPanels()` and holds an active, enabled, raycast-target Graphic whose rect is full screen. Objects outside any panel, such as the map or the playfield, count as being under all the panels but the bottom one. Two exceptions need care. The top and bottom bars stay above the screens the bottom bar opens, so those screens must not cover bar taps. A close button outside a panel should not count as covered at all. When a tap is blocked, `tap` returns false and logs a line naming the target and the covering panel, in the form "[start] LevelButton-[2] is covered by AreYouSure".

Since taps now go through a real covering check, the menu tests also have to use the popup's real child names. The yes and no buttons live at "Frame/yes" and "Frame/no", not "Frame/YesButton" and "Frame/NoButton". I am updating every reference in the yes-tap test and the two language tests. Other test files use the same popup and the pause panel, so their paths probably need the same review.

The new test boots to the map and shows AreYouSure. It then asserts that tapping the level 2 button returns false and that AreYouSure is still the top panel. It also checks that LevelDetailPanel never appears and that the log carries the "covered by AreYouSure" line. The existing yes-tap test still covers the case of a tap on the top panel itself getting through.